The colour correction component is supposed to fall back to identity curves when the Red, Green or Blue curves are unset, but those fields stay null. Also, each time the curve lookup texture is replaced, the old texture stays in memory and leaks. Missing curves should get a default, and replaced textures should be released.

Right now EnsureCurves passes each field to EnsureCurve, which builds a new AnimationCurve and assigns it only to its local parameter. The caller's Red, Green and Blue fields never change, and the doc comment even admits it. A null field stays null. A curve that already exists is not replaced, and the keys at 0 and 1 are added only to the new local curve. To fix both, I check each field for null in EnsureCurves, assign a fresh AnimationCurve to the field there, and then let EnsureCurve add the two keys to that instance. Returning the new curve from EnsureCurve would also work. Doing the null check in the caller means existing user curves are left alone entirely. I'll reword the comment to say what the method now does.

SetTexture overwrites CurveTexture without freeing the previous texture. I destroy the old one first, but only if it is non-null and differs from the incoming texture, so passing the same texture again doesn't destroy the one being kept. Tests should check that null curves end up with two keys, that existing curves keep the same key count, and that the old texture is destroyed on replacement but not on reassignment.